A few methods on this schematic engine object (apparently a pin or port) use throwaway local names like `s` and `p1`. In some places `s` means a string and in others a parameter object, so the code is harder to read and review than it should be. Give these locals descriptive names and drop a pointless temporary in the identifier-string getter. Behaviour must stay exactly the same: the same popup text, identifier string and stored selection-memory parameter.

Right now `GetState_PopupString` builds the base popup text into a local `s`. When `GetState_SymbolicName()` is non-empty it appends a CRLF, the symbolic name and " (Symbolic Name)", then returns `s`. `GetState_IdentifierString` puts `FullDesignatorInternal(false)` into `s` only to pass it straight to `GetIdentifierStringInternal`. In the save path, selection memory is handled by `GetState_SelectionMemoryFlags() is var p1 and not 0`, which binds `p1`. It then creates a `SchParameter` in yet another `s`, names it "PinSelectionMemory", sets its text to `p1.ToString()` and adds it as a contained object. The same letter `s` stands for a string in one method and a parameter in another, and `p1` tells nothing. That is the whole problem: readability only.

I'll rename these locals to `popupString`, `selectionMemoryFlags` and `selectionMemoryParameter`, and inline the identifier-string temporary into a single return expression. I'm keeping the `is var … and not 0` pattern rather than turning it into a separate variable and comparison. It already expresses "non-zero only" compactly, and the nearby comment describes exactly that condition. The parameter name "PinSelectionMemory", the text conversion and the popup suffix format must not change, because saved documents and the UI depend on them. `GetIdentifierStringInternal(string s)` also has a parameter named `s`, but that is its own scope, so I'm leaving it for now. Nothing outside this class should need changing. Existing tests on the popup string with and without a symbolic name, and on saving non-zero versus zero selection flags, should keep passing unchanged.